The repair utility scatters the same vendor values across many files: the support address shown when the shortcut can't be found, the application signature, and registry store paths and value names. Each one should be defined once, so that changing it means editing one place instead of hunting for copies that could drift apart.

In this form, the fallback message for when the RecordConnect shortcut and installation URL can't be found builds an HTML paragraph. It writes the Brarono support URL literally twice, once in the href and once as the visible link text. The same kind of repetition shows up elsewhere in the project. The signature fragment is hardcoded in GetFiles and GetDirectories patterns, and the SideBySide registry paths and store value names are rebuilt from string pieces in several callers. I'm moving all of these onto the shared Settings class. The other files are being switched to Settings members at the same time, so here I concatenate Settings.BRARONO_SUPPORT_LINK into both the href and the anchor text. Using one constant for both also means the link target and what the user sees can't disagree.

The constant needs to hold exactly the current URL, trailing slash included, so the rendered message stays the same. The markup around it stays as it is, including the odd `target = "_blank"` spacing. Nothing else changes in this branch: the cancel button still becomes Exit with its original handler. A test should check that the message contains the link value twice, once in href and once as text.